The model classes keep their cached related records, such as the selected parent concept, only in private fields typed as interfaces. Code that binds to a model, like UI pages, grids and templates, cannot reach a selected related record as an ordinary concrete-typed property. The goal is to expose each cached selection as a public property that binding code can read and set. These properties must never be serialized or persisted. The code should also follow the renamed empty member of the database enum, which is now written Empty and not EMPTY.

Right now the model holds _Selected_ParentCsConceptId_CsConcept as a private ICsConcept field. As far as I can tell, only the Selected_...Async helpers fill and read it. Nothing public exposes the cached value, so a view that wants to show the parent concept's name has nowhere to bind. The import routines, PopulateFromCsDataImportTableRowAsync and its sibling further down, start both database-enum locals at CsDatabaseEnum.EMPTY, and the doc comment names that same member. The enum member is being renamed to Empty, so those references will stop compiling.

I'll put a public Selected_ParentCsConceptId_CsConcept property right next to the field, typed as the concrete CsConcept. The getter casts the field with `as`, and the setter writes straight through. I'm not changing the field's type, because the async helpers work with the interface and may well store other ICsConcept implementations. A cast with `as` returns null for those instead of throwing, which is fine for a binding surface. I'm also not adding SetProperty change notification. The helpers write the field directly, and the sibling models get the same plain pass-through shape, so I'm keeping that consistent.

The property must carry Newtonsoft's JsonIgnore plus ServerIgnoreForPersistence and ClientIgnoreForPersistence. Without them, the serializer and the persistence layer would probably pick up a new public property and try to write out the whole related object graph. I'll apply the same pattern to every model that has such fields, including aspect, data-source and deleted-record models. Every EMPTY reference across those files, comments included, becomes Empty.

Tests should check three things. A model serialized to JSON must not contain the Selected_ property. Persistence must skip it. Assigning a CsConcept must round-trip through the getter. It's also worth checking that populating from an import row with no enum columns still leaves both enum properties at CsDatabaseEnum.Empty.